The image component in our Unity project has three problems. When it destroys the sprite on a SpriteRenderer, the sprite's texture is left behind and leaks memory. The keep-aspect modes (width, height, both) never actually resize the UI image, so the aspect adjustment has no visible effect. Tearing the component down always destroys its texture, even when that texture is a cached one that other components still use. We want sprite textures released along with their sprites, keep-aspect sizing to really change the image's size, and cached textures left alone on teardown.

Right now the sprite branch of texture cleanup destroys only `targetSpRenderer.sprite` and never touches the Texture2D behind it. Destroying a Sprite does not destroy its texture, so each time a sprite is built and cleaned up, a texture is orphaned. To fix this, I read `sprite.texture` into a local before the sprite is destroyed, because I can't reach it afterwards. Then I destroy that texture too, passing the same `destoryEmmidiate` flag and skipping it when it is null. I still need to check whether a sprite built here could ever wrap a shared or cached texture. If it could, this branch would also need the cache condition.

The keep-aspect code calls `rectTransform.rect.Set(...)`. `rect` is a read-only property that returns a struct copy, so `Set` only changes that copy and the RectTransform stays the same. That is why none of the keep-aspect cases resize anything. The simplest real fix is to assign `sizeDelta` with the computed width and height. The old calls also passed position offsets, and those were inconsistent: one branch used `-defaultTextureHeight` without the half. They never had any effect, and the pivot is already set to (0, 1) in the WIDTH and HEIGHT cases, so dropping them is fine. I'm keeping the height and width formulas as they are. They read the current `sizeDelta` ratio, so the result depends on what size was set earlier, which is worth checking. In the BOTH case, nothing happens when `widthBase` equals `imageWidthBase`, and that stays that way.

On teardown the code cancels any pending access and then calls `DestoryTexture()` unconditionally. When `isTexture2DCash` is true, the texture belongs to a cache, so destroying it would break other users of that cache. I'm guarding the call with `!isTexture2DCash` rather than changing `DestoryTexture` itself, because other callers may still expect it to destroy the texture without conditions. That needs a look.

Tests should cover three things. After sprite cleanup, the sprite's texture should be destroyed. Each keep-aspect mode should leave `sizeDelta` equal to the computed dimensions. Tearing down a component whose texture is cached should leave that texture alive, while a component with a non-cached texture should still release it.